Three things go wrong when a stability model is written to the WTI format and read back. A uniform load that consolidates a layer does not come back as the consolidator on that consolidation value. A waternet marked as generated is read in but written out again as not generated. A model whose upper Spencer slip plane is empty but whose lower plane has points cannot be read back. Each of these breaks a plain save-and-load round trip, so a model should read back exactly as it was written in all three cases.

The deserializer builds one key map for the whole model, and consolidation values find their consolidator and consolidated objects by key. The uniform-load reader creates each UniformLoad and reads its magnitude, angle and load type, but it never puts the load into the key map under its Key attribute. So a consolidation value that names a uniform load cannot find it. The fix is to register each load in the keys dictionary as soon as it is created. I will also update the comment that lists what shares the key map.

For the waternet, the serializer writes IsGenerated as true only when the mode is WaternetCreationMode.Generated. A file that says IsGenerated="true" probably reads in as GeneratedWithPL1, so the flag is lost on the next write. I will compare against GeneratedWithPL1 instead, and remove the Generated member from the enum so there is only one generated mode. Anything else that still refers to Generated needs a look and will stop compiling until it is fixed.

In ReadSpencerSlipPlanes, entry 0 exists only if the upper plane has points. The lower-plane loop uses "if Count < 2" to add a SlipPlane, so when the upper plane is empty it adds a single entry and then indexes SlipPlanes[1], which fails. Changing that to a while loop pads the list up to two, so an empty upper plane becomes an empty entry 0. When both planes are empty, the list still stays empty.

The tests should pin down three things. First, that a read-back consolidation value is the same object as read.UniformLoads[0] and read.SoilProfile.Surfaces[0]. Second, that a forced IsGenerated="true" reads as GeneratedWithPL1 and serializes as "true" again. Third, that a cleared upper plane reads back as two slip planes, the first empty and the second with the original lower points.